The save and settings tests store local saves through a private stub that only has a PlayerDO and an Inventory. IPlayer now covers more, including a wallet, vault, flags and the required-files priority. The tests should save through a real player built from its protobuf save, so they match what the game stores and keep compiling as the player interface grows.

SaveAndSettingsTests declares a nested SavedPlayer that implements IPlayer with only a settable PlayerDO and an Inventory that reads PlayerDO.Inventory. The tests pass an instance of it to LocalGameSave.Store together with the encoded bytes. Now that there is a concrete Player with Wallet, Vault, Flags and RequiredFilesCurrentPriority, a two-member stub probably no longer satisfies IPlayer, and each new member would have to be added to every stub. SmallRulesTests has the same kind of stub for its InventoryManager test.

I could widen the stub, but that copies behaviour the real class already has, such as filling in a missing Wallet and Resources in SetProtoBufObject. So I'm replacing SavedPlayer with a small static Saved(PBPlayer) helper. It creates a Player, calls SetProtoBufObject and returns it, and both Store calls use it. One difference is that the player now writes empty Wallet and Resources dictionaries into the PBPlayer, but in the round-trip test only after it is encoded, so the round-trip assertions after Load(6) see the same bytes as before. The test that ignores saves stored for another user should behave the same as before.